Two spring/clamp support symbols have placement rules that no test checks. On the variable spring type B, when the column rod uses a centre fitting, the two cross pieces of that fitting should sit evenly above and below the middle of the column rod. On the yoke clamp, the pads should start where the U-bolt nuts are centred and run along X from there. Both are easy to break quietly when someone edits the geometry code, and nobody would notice until a drawing looked wrong. I want tests that fail if either arrangement drifts.

The existing tests mostly check port origins through AssertAt or check that a named output exists. That does not say where a shape sits relative to another shape. For these two cases I care about relative placement. The centre fitting's cross pieces must straddle the middle of the column rod, and the yoke clamp pads must begin at the nut position. So I need a way to measure a body's middle along one axis. I'll add a small private helper, Middle, that casts an output to Geometry3d, projects its Points through a selector and returns the midpoint of the min and max. Using the bounding extent means the check does not depend on how each primitive orders its vertices.

For VariableTypeB, the centre-fitting path only runs when the rod part asks for it. I'll pull "Rod-16" through CatalogBaseHelper.GetPart and give it IJUAhsRodCenterType RodCenterType codelist 4 plus a Diameter1 of 0.04. This probably mutates the shared catalog part that the symbol reads, which is what makes the outputs appear. It is worth checking later whether other tests see that change. Then I compare the middle Z of ColumnROD with the average of the middle Z of ColumnCenterType1 and ColumnCenterType2, to 6 places. Comparing against the average, and not against fixed offsets, keeps the test about symmetry and not about particular dimensions.

For YokeClamp I set Multi1Qty to 1 and Multi1LocateBy to 1 on the part, so exactly one U-bolt set is built at index 0. The U-bolt then sits at X = 0. The test asserts that YokeClampNut1_0 is centred on X = 0 and that YokeClampBlock1_0 and YokeClampBlock2_0 both have their minimum X at 0. That pins down that the pads run Length1 along positive X starting from the nut position. A short comment will say this.

No production code changes here. These are regression tests for behaviour the symbols should already have. If either test fails, that points at the geometry and not at the test.